Several panels in the UI code still use older Unity idioms when they clone row templates: they cast the result of Instantiate with "as" and add explicit float casts to the row offset. This is noisy and hides type mistakes. These spots should use the generic Instantiate and plain arithmetic, and the layout should stay exactly as it is.

In TrophyPanel, each cloned button comes from Instantiate(button) followed by "as TrophyButt". Because button is already typed, the generic Instantiate<T> overload returns that type, so the cast does nothing. Worse, a failed "as" cast would quietly give null instead of a compile error. The offset Vector3.up * rowHeight * (float)-i also casts when it doesn't need to. Vector3 times float is already defined, and if rowHeight is a float then the int -i converts to float on its own. That is probably the case, but I should confirm the declaration. The result is unchanged, because the multiplication keeps the same order.

GuildListPanel and LeaderBoardController follow the same pattern. In LeaderBoardController, Instantiate(rowTemplate) of a GameObject already returns a GameObject, so GetComponent can be called on it directly. Other panels probably need the same sweep. A test should check that cloned rows keep their parent, scale, and descending localPosition, and that Setup still gets (start + i) * 5 % Trophy.Length.